The app is being run under Mono on the desktop, and the order editing form misbehaves there in ways it does not on the device. The order lines grid shows none of its column layout, and it offers an extra empty row for adding. It has no current row when the form opens. Lines added to or removed from the order do not appear. The delivery address combo does not show the address that the list has selected. The form should look and behave under Mono as it does on the device.

Right now the grid's table style for the order lines uses the mapping name "OrderItem", the table name. On the device the BindingSource's list takes that name. Under Mono the BindingSource names its list after the item type, so the style never matches and the columns fall back to defaults. The fix is to set the mapping name to typeof(DataRowView).Name. I could try to make Mono report the table name instead, but Mono's behaviour is outside my control, and the list items here are DataRowView. I also set AllowNew to false on orderItemBindingSource, because Mono's DataGrid adds a new-row line that the device grid never showed.

Mono's DataGrid only sets a current row once its window handle exists. The lines tab is not visible when the form loads, so I force the handle with gridOrderDetails.Handle.ToString() before setting orderItemBindingSource.DataSource. The ToString call only makes the expression a statement. The grid also misses rows added to or removed from the table. In the routine that refreshes labelStatus, I reset the grid's DataSource to null and then back to orderItemBindingSource so it rebuilds. That costs a rebind on every refresh, which the form size should tolerate. The current-row position after the rebind still needs a check.

When the customer changes and dtDeliveryAddress is refilled, Mono's combo ignores the binding position. So I set comboDeliveryAddress.SelectedIndex from deliveryAddressBindingSource.Position while suspendEvents is still true. A Position of -1 on an empty list should map to no selection, which I still need to confirm. Testing needs to cover both platforms: on each, confirm the column styles, the lack of a new row, a current row at open, add and delete refreshing, and the address shown after a customer change.